When the oscilloscope view is removed and created again, stale state carries over. The old oscilloscope list keeps its entries and the old tab panels stay on the control. Removing the oscilloscope should fully reset it, so that recreating it starts clean without duplicates or leaked controls.

Right now RemoveOscilloscope clears tabOscilloscopePictures.Tabs and sets OscilloscopeCreated back to false. Its own summary says OscilloscopeList keeps its entries. Clearing the Tabs collection probably only drops the tab items. The TabControlPanel instances that back each tab stay in tabOscilloscopePictures.Controls, undisposed. The next creation then adds fresh panels next to the orphaned ones, and the leftover list entries likely lead to duplicated or mismatched oscilloscopes.

I'll walk Controls backwards, so that removing an item doesn't shift indices still to be visited. I'll remove and dispose only the controls that are TabControlPanel, leaving any other child controls alone. After that I'll clear OscilloscopeList and update the summary to match. I still need to check whether anything reads OscilloscopeList after removal and expects the old entries. A test should run create, remove and create again, then assert that the panel count equals the tab count and that the list holds only the new entries.